Across the data-access layer, the methods that run a non-query command and return whether it succeeded each store the result of SQLHelper.ExecuteNonQuery in a throwaway local with an inconsistent name: temp in one class, n, i or res in others. Readers have to work out each time that the value is a count of rows affected. The local should have one descriptive name in every such method so the intent is obvious at a glance. Behaviour must stay exactly the same: each method still returns true only when at least one row was affected.

In this Goods data-access class, the key-based delete, the transactional update, and the stock methods (stock-amount update, finishing stock initialisation, locking stock, releasing stock) all follow one pattern. Each builds its SqlParameter array, either through GetKeyParameter, GetParameters, or by filling this.parms with SQLHelper.MakeInParam. It calls SQLHelper.ExecuteNonQuery, either with DBConfig.ConnectionString or with the supplied transaction, and puts the returned int into a local called temp. It then returns temp > 0 ? true : false. The name temp says nothing about what the value is. In the sibling classes the same value is called n, i or res, so a reader gets no consistent hint that it is the affected-row count.

The cause is only naming drift. The logic is fine, and I don't want to alter it. The fix is to rename the local in every method to rowsAffected, because that is exactly what ExecuteNonQuery reports for these statements. I am applying the same name across the Basic, Goods and Gift data-access classes and the booking class with the Book_ID queries. That way the convention holds project-wide and not just in one file.

The code suggests some alternatives. One is to also collapse the redundant ternary into plain rowsAffected > 0, as some sibling Goods and Gift classes already do. Another is to pull the repeated execute-and-compare into a shared helper. I am deliberately doing neither here. Leaving the ternary keeps this a pure rename: each method's structure stays recognisable line for line, and review stays trivial. A helper would touch the catch blocks and the connection-string versus transaction overloads, which is a bigger change with its own risk. The files already differ in style on the ternary, and I am leaving that as it is.

The edge cases are about not changing meaning. The comparison stays strictly greater than zero. A statement that affects zero rows still returns false, including a delete of a missing rID or a release on an item that was never locked. Exceptions still go to the existing catch blocks unchanged. The name rowsAffected must not collide with anything already in scope in these methods. They only hold parameter arrays and the parms field, so that looks fine, but the compiler will confirm it.

Beyond this file, every data-access class using the pattern needs the same rename so the convention is uniform. Some other files are part of the same sweep. I should probably grep for ExecuteNonQuery across the remaining classes to catch any method still using temp, n, i or res. I also need to make sure each rename touches both the declaration and the return expression in the same method, since missing one would fail the build.

Testing has little new to pin down, because behaviour is meant to be identical. Any existing tests for these methods should keep passing. If the stock methods lack coverage, a useful test calls the lock and release operations against a known shop and item code and asserts true when a row matches. It should also assert false when no row matches, which pins down the > 0 boundary. A build of the whole solution is the main check that no reference to the old names survives.